Many closing braces in this C# source are written as "; }", with a stray empty statement tucked in before the brace. Examples are the else-branches that assign `by` or `@as`, the `if (*(int*) t != 0)` guards around `InternalDllMain`, the nested `qw()` checks, the `finally { ro(); }` block, and the end of a `case 0: case 1:` switch. The code compiles, but it reads as noise, can set off compiler or analyzer warnings about empty statements, and makes diffs and reviews harder. I want every such brace written plainly as "}", with no change in behavior.

Across the file, a lot of blocks end with a lone semicolon placed just before the closing brace. This shows up in the else-branches that set `by = 0`, `by = 1` or `by = null`, in the ones that set `@as = false` or `@as = true`, and in the `if (*(int*) t != 0)` guards that call `InternalDllMain`. It also shows up in the early `return 0;` and `return -1;` guards, in the triple-nested closings around `qw()`, in the exit-list setup that assigns `__onexitend_m` and `__onexitbegin_app_domain`, and in the `finally` that calls `ro()`. In every case the semicolon is an empty statement that does nothing at runtime.

These are purely formatting artifacts. An empty statement is legal at the end of a block, so the compiler accepts it. It is still a statement, though, so some analyzers and compilers may flag it as a possible mistaken empty statement. To a reader it looks like a leftover. It also skews the brace alignment, which makes the deeply nested regions hard to scan, such as the `__pexit_list_size` growth logic and the `qw()` checks.

The fix is to delete the semicolon and move the brace into the semicolon's place, so it lines up with the indentation of its block. I don't want to reformat the surrounding code at the same time. The file has its own spacing style, such as `( int )`, spaces inside parentheses and `*(int*)` casts, and folding a style pass into this cleanup would bury the real edit. I also leave alone the braces that are already clean, like the ones closing `try` or `catch`, so the change stays mechanical and easy to check.

A few spots need a second look to be sure removing the semicolon is truly inert. The first is the one in the switch, where `case 0: case 1: return false;` is followed by "; }". There the empty statement sits after a `return` inside a switch section. Taking it out leaves the section ending in `return false;`, which is still a valid terminator, and the `return true;` after the switch is unaffected. The second is where a block ends right after a `return` inside an `if`, as in the `-529697949` comparison and the `func == null` guard. There the stray statement was unreachable code, so removing it can only drop a warning, never change flow. The third is the `finally` block, where an empty statement after `ro()` carries no meaning either. None of these places has a trailing semicolon closing a `do`-while or terminating a declaration, which would be a case where removal matters. Each one follows a complete statement.

Nothing else needs to change. No identifiers, signatures or logic are affected, so no callers are involved. I should probably search the file, and likely the rest of the project, for any remaining "; }" patterns so the cleanup is complete rather than partial.

For testing, behavior should be identical, so the main check is that the file still compiles and that any existing tests over these routines still pass. A lightweight guard would be a check, or an analyzer rule for empty statements, that fails if the "; }" pattern comes back. Beyond that, comparing the compiled output before and after would confirm that no semantics moved.